A racing line drawn along a curve comes out as a straight chord that cuts across the inside of the bend instead of following the car's path. The ribbon should lay a new vertex pair roughly every minSegmentLength of travel, with each pair on the path, so the line keeps to the curve. A test along a known arc should pin this down.

In DecalStripe.Update, the distance check measures from the centre of the last pair, Vertices[afT - 2] and Vertices[afT - 1]. That pair is the head pair, and while the distance is under minSegmentLength it is moved to follow the head. So every call compares the new head with where the head was one step ago. With small steps, such as a car extending the line each frame, that distance is never reached. No new pair is ever laid, and one straight segment stretches from the last fixed pair to the head. The summary comment does not yet say the measure should be from the last laid pair. The reference point should therefore be the pair before the head, Vertices[afT - 4] and afT - 3. Once the guard becomes afT >= 4, the separate && afT >= 4 is no longer needed. With only one pair, the code falls through and lays the head pair as before. I also update the doc comment so it speaks of the last laid pair and the head's pair.

For the test, I lay a RacingLine with a DecalMesh along an arc of radius 20, in 0.5 m steps up to 10π. With the stripe's 2 m minSegmentLength, I expect between 15 and 18 pairs. Consecutive centres should be 1.5 to 2.5 m apart, except the last segment, which can be short because it is the moving head. Each chord midpoint should lie within 19.95 to 20.05 of the origin. A 2 m chord sags only about 0.025, while a runaway long chord would fail.